When an NFSe is generated successfully, the code splits the returned list string on '|' once for each tag it reads from the first note. This duplicated work makes the block harder to read. It should split once, with protocol and number read the same as today.

Today, in the success branch that sets cdResult to 5000, the code writes the data file and then reads CodigoVerificacao and Numero from inside InfNfse. Each call to ManipulaXML.BuscaConteudoTag gets its own lsNFSe.Split('|')[0]. The same first note is split out twice. The result is correct, but the string is parsed twice and the repeated expression hides that both values come from the same note. I'll keep the first element in a local, primeiraNFSe, and pass it to both calls. The behaviour stays the same. An empty lsNFSe, or one without a separator, still gives the whole string as element zero, just as before.

A related cleanup elsewhere sets situacao to a default of 4 up front instead of assigning it in an else branch. That tidies things but changes no mapping. A test should check that a multi-note reply still gives prot and nrNFSe from the first note only.